The deactivation panel's heading label is named `_activateTitle`, even though it sits on the deactivation panel and shows the deactivate title text. Anyone reading or editing the panel is pointed at activation when the label has nothing to do with it. In `LoadPanel`, the list of activation limits is held in a variable named `al`, which hides what it contains. Please give both clear names that match what they are, so the panel is easier to follow and maintain. What the panel shows and how it behaves must not change.

Right now `DeactivationPanel` declares a private `ShadowLabel` called `_activateTitle`. `InitializeComponent` creates it, adds it to `BodyPanel`, places it at (16, 16), gives it tab index 0 and the text "#UI_DeactivateTitle", and sets its control `Name` to the string "_activateTitle". `UpdateFromTheme` rebuilds its font on every theme change as the theme font family at the theme size plus 5, bold. In `LoadPanel`, the result of `FindLimitsByType(typeof(ActivationLimit), true)` goes into a local called `al`. That variable is used for the null and length check, for the logo lookup from the first element, and for the `foreach` loop.

Neither name is wrong for the compiler, but both mislead or tell the reader nothing. `_activateTitle` looks like it was carried over from an activation panel. A reader who searches for the activation title lands here and wonders why a deactivation panel has one. `al` forces the reader to look up the right-hand side to learn what it holds, and it is used several times in long expressions.

For the label I'm choosing `_title` over something like `_deactivateTitle`. The class name already says this is the deactivation panel, and the label is simply the panel's heading. A shorter name also keeps the designer block and the font line tidy. For the local, `activationLimits` states exactly what `FindLimitsByType` returns. It also makes the logo condition and the `foreach` readable. I'm not reshaping that code: the casts of element 0 to `ActivationLimit`, the null and length guard, and the loop body stay exactly as they are. Making this a pure rename keeps it easy to review.

The field is private, so the rename is contained within this class. I need to update every reference: the declaration, the creation in `InitializeComponent`, the `Controls.Add` call, each property assignment in the designer block and its section comment, and the font line in `UpdateFromTheme`. The one point that reaches beyond the compiler is the `Name` string. It changes from "_activateTitle" to "_title", so anything that finds controls by name would silently stop matching. That includes resource entries keyed on the control name, localization tooling, or a `Controls[...]` lookup. I still need to search the project for the old string, and probably check any resource file that sits beside this panel. The display text "#UI_DeactivateTitle" stays unchanged, so text lookup through that key is unaffected.

For the local in `LoadPanel`, every use must be renamed together, including the three occurrences inside the logo condition and the one in the assignment. If any use is missed, the build fails, which is an easy guard. The guard order also stays the same: the null check comes before `Length`, and the length check comes before indexing element 0. The loop over all limits and the server notice handling are untouched.

Behaviour should be identical, so a test only needs to confirm that nothing moved. The panel should build and load. The heading should still show the deactivate title text at the same position with tab index 0. After a theme change, its font should be the theme family at the theme size plus 5, bold. A lookup of the label by its new control name should succeed if anything in the project relies on that.